Several PlayerTests scenarios are weaker than they should be. The idle and directional-movement checks sample the animation almost immediately, so they can pass while a crossfade is still in progress. Click-to-move never checks touch input. The fall test never checks that a second landing plays "land" again. The tests should assert settled behaviour and cover these paths, so that regressions in input and animation handling get caught.

Right now the camera-facing idle test calls a single Step() before asserting Playing(pc, "idle"). The axis-driven theory uses Step(3) before checking the clip and characterState. Both sample the animation state after very little simulated time. A check that close to startup does not show that the controller has settled into the expected clip. I'll switch both to Seconds(1.5f), which is about real elapsed time rather than a frame count. The orc test gets the same mid-walk check at 1.5 seconds, so the duration is consistent across suites.

The click-to-move test currently stops after confirming that a zero layerMaskClickToMove blocks movement. I'll extend it. First clear EngineHost.mouseButtons so the mouse path can't be the cause. Then restore the mask to 1, push a touch at (400, 600) into EngineHost.touches, and assert that z has advanced by more than 0.5 after ten steps. That pins down touch as a real input path.

The landing test only covers one fall. A second fall, started from y 1.6 after some idle steps, should still end in "land". That catches landing logic that probably fires only once. I check after a few steps past grounding, so the assert doesn't catch the exact transition frame.